When a spin round ends, cards in the leftmost, off-screen column (column 0) are never stopped, so they can keep moving. Every card should be at rest once the reels stop. Column 0 must still not add to the free-spin count or trigger its effects.

The stop routine in Cards loops over columns starting at 1. Column 0 is never stopped there, so its cards keep moving if they use the default motion. A test that waits for the round to end and then checks that no card in Cards.instance.allCards has isMoving set would fail. I will start the loop at 0 so CardStopMove runs on every card. Column 0 must not count as in-game, though. The free-spin check today only excludes row 0, so I will add i > 0 to both the free-spin count condition and the appear-animation condition. That keeps free-spin triggers unchanged.

In the in-game test, I will assert DoesNotContain isMoving right after WaitRoundEnd. The auto-spin test should turn the Bonus pool to 0 when it opens level 1, because a bonus chest waits for the player's pick and would stall auto-spin. I still need to check whether the 2.5 s hold after two free spins relies on the old column indexing now that column 0 is visited.